Undo/redo has three problems. When the target document cannot be opened, the step is silently dropped and its safe action stays registered. The effective recording level is not refreshed after a successful step. Listeners are not told the document has finished loading after undo history is restored. Each of these leaves the undo system or the UI out of step with the real state.

In UndoRedo_Inner_doc, when the file is redirected or doc is null, the code logs through LogUndoErrorForUndoBugHunt and simply returns. The safe action `sad` was registered earlier and stays registered, and the caller believes the step succeeded. I'll deregister it through Session.SessionCurrent.SafeActionHelper_Global and then throw an InvalidOperationException. Just deregistering and returning would still hide the failure from the caller and leave the undo stacks inconsistent. I'm assuming the callers already handle exceptions from this path, but that still needs a check. A test should cover a null doc and assert two things: the exception is thrown, and the safe action is no longer registered.

In the `wasGood` branch, the one-shot _undoRecording_Level_Override is cleared. The backing undoRecording_Level is never set from the effective UndoRecording_Level before that, so the level the override produced is lost. I'll capture the effective value first, then clear the override.

The routine that ends with ClearRedos and resets suppressUpdateUndoStates also needs to call NotifyDocLoaded, so subscribers refresh after the state is rebuilt.